The Home menu screen class is hard to read. Every reference to the component's own transform or to a menu item's name and gameObject is wrapped in explicit casts to Component or UnityEngine.Object. Reveal and Hide compare their booleans against a local variable that is always true instead of testing the booleans directly. The sibling menu classes are getting the same cleanup. This file should read as ordinary idiomatic Unity C# with exactly the same behaviour: same item visibility rules for Start and Continue, same delays, same timing of the hidden state.

Right now GameMenuScreenHome reads its resting position in Awake through a cast of this to Component before touching transform. In Reveal it checks each item's name through casts to UnityEngine.Object and toggles the item's GameObject through casts to Component. Reveal and Hide each declare a local flag, set it to true, and then write effects == flag and hidden == flag. None of this changes meaning. GameMenuItem derives from MonoBehaviour, so name, gameObject and transform are reachable directly. Comparing a bool to a constant true is the same as testing the bool. The noise just makes the real visibility rule harder to see: Start only appears when State.currentScene is empty, and Continue only appears when it is not.

I'll remove the casts and the flag locals and test effects and hidden directly. I'm not extracting helpers or reshaping the loops, because the goal is a behaviour-preserving cleanup that matches what is being done in GameMenuItem, GameMenuScreen and GameMenu. A larger restructure would make it harder to confirm that nothing moved.

The subtle parts are the ones I must not disturb. The delay between items is guarded by i < gameMenuItemList.Length - 1 on the list index. That means a deactivated last item (say Continue when there's no saved scene) can still leave a gap before it. The closing delay after the loop is shorter than an item's reveal time, so hidden flips to false while the last item is still sliding. In Hide, the final wait uses GameMenuItem.HIDE_TIME so callers see the whole row gone. Those conditions keep their current structure, and only the effects == flag part becomes effects. Name comparisons still use == on strings, so the reserved-name matching is unchanged. One thing to watch: a member named name exists on the Object base. The cast form and the direct form resolve to the same property unless GameMenuItem declares something that shadows it, and I should check that it doesn't.

For verification, a play-mode check should pin down the following. With an empty State.currentScene, only Start becomes active and Continue is deactivated, and the reverse holds with a saved scene. Reveal and Hide with effects false return without any waits. Reveal with effects true waits REVEAL_TIME_BETWEEN_MENU_ITEMS between items but not after the last index. Calling Reveal when already revealed, or Hide when already hidden, exits immediately. The screen's resting position captured in Awake should match its transform position at that moment.